When an original T-beam calculation reaches the case where the compression zone satisfies x < 2a'ₛ, the program fails while writing the Mu0 line of the LaTeX report. It throws a format error instead of printing the ultimate moment. For example, a T-beam with h'f < x < 2a' cannot finish its check at all. The report should print Mu0 = fy(h0 − a'ₛ) with its values, as the plain-text output already does, so the whole design check completes.

In `Bmmu0`, two branches handle the x < 2a'ₛ case, at roughly lines 235 and 466. Each writes a LaTeX line to `sw5` and a plain-text line to `sw6`. The LaTeX line goes through the composite formatting of `WriteLine` with arguments. Its verbatim string contains `M_{u0}`. .NET reads `{u0}` as a format item whose index is not a number, so `WriteLine` throws a `FormatException` before anything is written. The `sw6` line writes `Mu0` with no braces, so it is fine. This is also why the `x<2a'_s` line just before it works: all of its braces are real format items.

The fix is to escape the subscript braces as `{{u0}}` in both copies, so the output is still `M_{u0}` for LaTeX. I could rebuild the subscript by concatenation, or pass it in as an argument, but doubling the braces is the smallest change. It also keeps the line readable next to its siblings. The real placeholders `{0,4:F0}` through `{4,12:F2}` stay as they are. Other `sw5` lines in this file, and in related report writers, probably use LaTeX braces in the same way. They still need a look for bare `{name}` groups, but I am only changing the two lines I know are broken.

A test should drive a T-beam case that reaches this branch and check that it runs without throwing. Calling `Scsb1101.SCSB1101` with h'f < x < 2a' probably ends up in `Bmmu0`. It is enough to pin that down as a run that finishes without a format error.